The secondary window's menu actions still take their month and data folder from the old overview form, while the rest of the application now keeps these selections on the main hub form. As a result, a report or import can run against a period or folder other than the one the user has chosen on the hub. The back action also returns to that old form instead of the hub. Every export and import here should follow the hub's period and folder, going back should return to the hub, and the help and template file paths should resolve regardless of platform separator.

Right now every export and import handler in MainForm2 reads its inputs from FrmInfoView_Dyna. The print and report handlers take the date from Dtp_Date.Value and move it to the last day of that month. The ImportFile handlers take the folder name from Cmb_FolderNames.SelectedItem and build a "报表" folder from it. The navigation handler closes Frm_Purchase if it is still open, hides this form, and shows FrmInfoView_Dyna. The help lookup and the three template paths are built by joining strings with backslashes, onto the assembly folder and Application.StartupPath.

The underlying problem is that the application is consolidating around a single hub. Alongside this, the AccountFilters module is switching from fmModify, Form1 and other older controls to MainForm.editions, MainForm.PeriodPicker and MainForm.PasswordTextBox. If MainForm2 keeps reading FrmInfoView_Dyna, the period and folder the user picks on the hub never reach these handlers. They would use whatever that older form last held, possibly its default date and an empty folder list. So the fix is to point all these reads at the hub's controls: MainForm.PeriodPicker for the date and MainForm.DataFolderComboBox for the folder. The back action should also show MainForm. I'll update the comment above the print handler so it names the hub as the source of date and folder.

I considered passing the date and folder into MainForm2 as parameters, or having MainForm push them in when it opens this form. That would be cleaner, but it would not match the rest of the codebase. The surrounding modules read the default form instances directly, so following that pattern keeps one consistent way of reaching the current selections. One thing I still need to check: the module code reads the account set from MainForm.editions, while these handlers will read DataFolderComboBox. I want to confirm that both exist on MainForm, and whether they are meant to carry the same selection or different ones.

For the paths, I'm switching the hard-coded separators to forward slashes in the Help.pdf lookup and in the 供应商列表, 出入库账单 and 商品出库单 template paths. Windows accepts forward slashes, and they also hold on a runtime where a backslash is an ordinary filename character. The behaviour stays the same: a missing Help.pdf is silently skipped, and a missing template shows the existing message and aborts. Path.Combine is already used for the output file, so only these concatenations need attention. Other files still join paths with literal backslashes, for example the "\data\" pieces in the connection strings, and they probably need the same review separately.

On edge cases, the date handling is unchanged. Whatever day is picked, monthEnd becomes the last day of that month, and DaysInMonth covers leap years. Reading SelectedItem.ToString still throws when nothing is selected in the hub's folder combo box, just as it did with Cmb_FolderNames. PrintItem_Click has no Try around that read. This is a weakness to keep in mind, and this switch neither fixes it nor makes it worse. The comments in the import handlers still name Cmb_FolderNames, which will be stale after the switch.

A test should set MainForm.PeriodPicker to a mid-month date and check that the export uses that month's last day. It should select a folder in MainForm.DataFolderComboBox and check that the import looks under that folder name plus "报表". It should check that the back action hides MainForm2 and shows MainForm. It should also check that the template and help paths resolve beneath StartupPath and the assembly folder when the files exist, and that the missing-template message still appears when they do not.